Two level-flow problems need fixing. When a stage has no obstacles, LoadScene.ShowObstacles should call its completion callback exactly once. After moving on to the next level, the game's ScoreDidUpdate and StageProgressUpdate events should each hold one subscriber, not pile up duplicates. Both need tests.

I need to know what ShowObstacles does when the arrangement's Obstacles list is empty. It probably relies on per-obstacle animations to fire the completion, so with nothing to animate the callback may never fire, or may fire more than once. The score and stage-progress events probably gain a new handler each time a level is set up, so the UI refreshes several times after a few levels. I'll fix the game code and pin both cases with tests in LevelJobTests.

For the empty stage, I let the level settle ("wait 3"), then clear Obstacles on arrangement 0 of CurrentLevelBuildData. I call ShowObstacles with a counting callback, wait one second, and expect a count of 1. That catches both "never" and "twice". For the handlers, once the test reaches "Lv 2" I use the Play.Handlers helper to read the private event field by reflection. I assert exactly one handler on each event: the helper returns 0 for a null event, so this catches a lost subscription as well as a duplicate. It only works while both stay field-like events with those exact names.